The DPAPI helper `SessionVault.Protect` selects the direction with a boolean named `newline`, which says nothing about protecting or unprotecting. Readers of every call site have to look it up. Rename the flag so each call states plainly whether it encrypts or decrypts.

`SessionVault.Protect` takes a `bool newline`. When it is true the method calls `ProtectedData.Unprotect`, and when it is false it calls `ProtectedData.Protect`. In both cases the purpose string is used as entropy with CurrentUser scope. The name has nothing to do with what the flag does. The doc comment has to spell out that `newline: false` protects, and every caller repeats that odd name. In this file, the write path passes `false` and the read path passes `true` before the `Limit(kind)` check. Renaming the flag to `unprotect` keeps the existing true/false meaning, so no call site changes behaviour and no value needs flipping.

I could split the method into separate Protect and Unprotect methods, which might read better. I'm keeping a single method with a rename because it touches less. Callers already use named arguments, so only the label changes. That covers both OutboundVault calls, SessionVault's `Load` and `Store`, and the doc comment. Other callers probably exist and need a search. A round-trip test should confirm that data written with `unprotect: false` reads back with `unprotect: true` under the same purpose, and that a different purpose fails.